The constructor of StoryBattleExcelManager in the Game.Tool namespace fails to build. Its call to il2cpp_runtime_invoke passes the exception pointer with the wrong argument modifier for that method's signature. The class should compile and construct as before, with native exceptions still surfaced.

The constructor sets up a default IntPtr named intPtr2 and a null parameter pointer. It invokes the native constructor through IL2CPP.il2cpp_runtime_invoke, passing this as a native object pointer, and then hands intPtr2 to Il2CppException.RaiseExceptionIfNecessary. Right now intPtr2 goes in with out. The binding declares that parameter as ref, so the out modifier does not match. Because intPtr2 is already initialized to default before the call, switching to ref is legal as it stands and needs no other adjustment.

I am fitting the call site to the binding and not changing the binding. The binding is probably shared by many other callers, and altering it would spread the change well past this class. No other file needs touching. For a test, I would construct the object and confirm it builds. I would also check that an exception raised by the native constructor still comes back through RaiseExceptionIfNecessary, and that a successful call leaves intPtr2 at zero so nothing is thrown.